The service process watcher builds WMI objects for every process-start event and every baseline scan, and it never releases them. On a busy machine that runs for a long time, these objects hold onto WMI and COM resources and keep them growing. Each WMI object the watcher creates should be released as soon as the work with it is done. The events sent out and the baselines saved must stay exactly as they are.

Right now ProcessCreated_EventArrived creates a ManagementObject bound to Win32_Process by the event's ProcessID. It passes that object to ProcessInfo_t and then drops it without disposing it. The baseline routine does the same with a ManagementObjectSearcher and with the ManagementObjectCollection that Get() returns, and it iterates that collection directly. All of these wrap COM objects, so they probably stay allocated until finalization, which may come late or never in a service that runs for a long time. The fix is to wrap each of them in a using block. The collection needs a variable of its own so that it can be disposed after the foreach, and the foreach moves inside both usings. The per-item ManagementBaseObject in the loop is passed to ProcessInfo_t, and I leave it alone here. The collection's disposal should cover the enumeration.

ProcessInfo_t reads everything it needs in its constructor, including the GetOwner call, which is being wrapped in using in the shared code as well. Disposing the process object right after SendData is therefore fine, since nothing keeps a reference to it. Exceptions inside the baseline try block still reach the existing handler, and the usings dispose the objects on that path too. A test should check that a process-start event and a baseline still produce the same ProcessInfo_t data. Ideally it should also check that repeated events do not grow the handle count.